The arrow tests only cover the car arrow. Nothing checks the arrow that marks an NPC target: that it appears above the character, bobs and swings, hides while the NPC is inactive, shows again on reactivation, and is destroyed along with the NPC. The car test also never checks which arrow prefab is spawned for the chosen colour. Regressions in NPC marker behaviour or colour selection would go unnoticed. The suite should pin these behaviours down, including the prefab picked for a given colour.

Today the car-arrow test builds its target with a local Add helper and sets only destroyIsQuestComplete and isBigCar. It never sets the arrow's colour, so the spawned arrow's prefab is never checked. The other test classes now build components through Host.Add with field/value pairs, so I'll use that here too. I'll pass "type" as JoinArrow.ColorArrow.GREEN explicitly and assert that the arrow is named "Arrow_npc_green(Clone)". That confirms RegisterArrows maps the colour to the right prefab. I should still check whether the file's own Add helper is used anywhere else before deciding whether to drop it.

For the NPC case I'll make a character with the existing Character helper at (2, 0, 0) and attach TargetArrowNPC with the RED colour. I'll pin three things. The prefab name is "Arrow_npc_red(Clone)". The arrow sits at (2, 2.8, 0), roughly over the hips plus an offset. The animation state shows on the first child mesh: after 11 steps its local y is -0.2 and its yaw is 342. After 35 more steps the local y is -0.1 and the yaw is 351. These exact values depend on the bob and swing timing in ArrowAnimation, so I'll check them against the component's parameters rather than guess.

Lifecycle edge cases matter as much as the motion. When the NPC is deactivated, the mesh's MeshRenderer should be disabled after one step, and re-enabled after reactivation. Destroying the NPC should destroy the arrow too. I'll check that with Unity's overloaded equality (arrow == null), not Assert.Null. A destroyed Unity object isn't a true C# null, so Assert.Null would misreport.